A cup tie that is level at 90 minutes currently goes straight from the final whistle to a penalty shoot-out. Real cup football plays 30 minutes of extra time first, two halves of 15 with a short break and a change of ends between them. Only if the tie is still level after 120 minutes should a shoot-out decide it. League matches must still end at 90 minutes. The match screen should make extra time clear while it is being played, and goals scored in extra time must be saved at their real minutes past 90.

Today the engine's `whistle()` treats the second half's end as final. It freezes the clock at 5400 and picks either FULLTIME or SHOOTOUT_WHISTLE, depending on `CheckForShootout`. The match clock is computed as `half * 2700f` plus the time elapsed in the current half, and the half-time handler hard-codes `half = 1` with the away side kicking off. As a result there is no third or fourth half. A level cup tie just ends at 90 and goes to penalties.

I will generalize halves rather than bolt on a separate extra-time mode. A helper gives the clock at the start of half h: 2700 for each of the first two halves and 900 for each later one. That helper then drives the frozen clock, the running clock and `halfEnd`, with less added time in extra time. The whistle logic changes as follows. An even-numbered half ends in a break. An odd-numbered half ends at full time unless a winner is needed. When a winner is needed, half 1 leads to EXTRATIME and half 3 leads to the shoot-out whistle. EXTRATIME shares the half-time handler, which now increments `half` and alternates the kicking-off side. Several other places need to learn about the new state: the clock freeze, the commentary kind "213", and the score panel's "ET" and extra half-time labels.

In the engine test, a league match level at 90 must end at 5400 with no shoot-out. The cup tie on the same seed must replay the league match's states exactly up to the final whistle. It must then hit 213, pass through exactly two break states, and end at 7200. A shoot-out happens exactly when the scores are still level.